The federal calculation skips Schedule 3 processing, and with it Line 127, whenever the registered S3 processor is not the type this code casts to. The derived tax class also cannot fill Line318_9 for the disability transfer, because the helper that stores it is private. Both steps need to run so these return lines come out right.

Right now the S3 step fetches the processor for the S3 form and casts it with `as TaxFormS3Processor`. If that comes back null, both the S3 processing and ProcessLine127 are silently skipped. The processor the engine registers is probably `global::A.YSD`, so the cast fails and the step never runs. I'll cast to `global::A.YSD` and call its `AG(true)`. I'll run that call through `Step(...)`, which I assume matches how the other steps here are run; that still needs a look. The old code kept the returned string in a local that nothing read, so no value is lost by dropping it. ProcessLine127 stays inside the null check, so it runs only when a processor exists.

In the derived class, the credit sequence calls `ProcessDisabilityTransfer(row)` and discards the result. The wrapper `ProcessDisabilityTransferLine` stores `ProcessDisabilityTransfer(uw, true)` on Line318_9, so that is what the caller needs, but it is private. I'll make it protected, and do the same for `ProcessIncomeIfEnabled` so the subclass can reach it. A test should pin that Line318_9 gets filled, that Line 127 is computed when the S3 processor is registered, and that both are skipped when it is not.